The Emulator fiscal model does not send tax rates for cheque lines. A dish with a tax id such as "1" or "72" comes out in the logged fiscal packet with every tax slot set to "000000", so the line carries no tax letter or rate. When a tax does match, the rate taken is the one for the next tax record, not the item's own. Both line-building paths in the emulator have this fault. Each dish's packet should carry the letter and the percentage of each tax in its TaxId. Without that, the emulator cannot be trusted to check tax handling before a real device is used.

In both places where the emulator builds a sale line packet, it reads the tax indices from `sale.TaxId`. The second character, when there is one, goes to `taxIndex1` and the first to `taxIndex2`, each through `Convert.ToByte(char)`. That overload returns the character's code, not its digit value. For "1" it gives 49, not 1. The loop runs `i` from 1 to 8 and, probably, checks `i` against those two indices to decide whether to write a letter, a '0' flag and a rate, or to write "000000". Since 49 and above never fall in 1..8, every slot gets "000000".

My fix is to convert the character's string form, `TaxId[n].ToString()`. The digit '7' then becomes 7, and the existing `Convert` style stays. Subtracting '0' or using `char.GetNumericValue` would also work. But the string overload throws on a non-digit character instead of quietly producing a wrong index, and I prefer that.

Once the match works, a second fault shows up. The loop index is 1-based, so `mariaTaxes.taxRecords[i]` reads one record too far. It has to be `taxRecords[i - 1]`. `taxesLettersToIdList[i]` stays as it is, since that list is probably keyed by the 1-based id. Both `Convert` calls and the `[i - 1]` index have to change in both copies of this code, the two line-building paths. Fixing only one would leave the other path wrong.

Edge cases: a one-character TaxId leaves `taxIndex1` at 0, which matches no slot, and that is correct. An empty TaxId still throws on `TaxId[0]` as it does today. A letter in TaxId now throws a format error instead of being ignored. A tax id above 9 cannot be written in one character, so the single-digit scheme is assumed throughout.

The test should run a cheque through the Emulator with the log captured. It gives the first dish TaxId "72" and leaves the second at "2". It then checks each dish's packet line for the exact letters and rates in the tax block. The first dish should carry two taxes and the coffee one. That pins down both the digit conversion and the record offset. To capture the log, the test harness needs a recording `ILog`. The sample cheque should also set `DiscountSum` and `IncreaseSum` explicitly, so the expected line strings are stable.